The weapon tests carry leftover comments like "Job 18." through "Job 26." above each test method. These numbers point to an internal work-tracking scheme that means nothing to anyone reading the file today. The test names already describe what each test checks, for example that a bomb bursts at step hundred and hits enemies within five. The bare job numbers add noise and could mislead readers into hunting for a reference that doesn't exist. Clear them out so each test stands on its descriptive name alone, with no change to test behaviour.

Each test in WeaponTests is a Fact method with a long, sentence-like name. Above each one sits a one-line comment giving only a job number, running from 18 up to 26 in order through the file. That covers the hand-swap test, the machine gun, acid bullet, frozenizer, fire gun, bomb, shocker, spear and explosion tests. The comments carry no information about what the test does or why. They only tag the test with a sequence number from whatever list once drove the work. Nothing in the file refers to those numbers, so they are dead annotations.

I could rewrite each comment into a short description instead of deleting it. But the method names already read as full sentences, such as AnExplosionSpawnsItsPartsByGraphicLevelAndEverythingRemovesItself. A descriptive comment would just repeat the name. I could also keep the numbers and explain them somewhere. Since nothing else depends on them, that would preserve a mapping nobody needs. Deleting them outright is the cleanest option.

The edit is purely to comments, so it changes nothing in the assertions, the helper at the top of the class, or the Fact attributes. The only thing to watch is removing each comment line completely, without taking the blank line that separates tests or touching an attribute. The class should still read with one blank line between methods. Other test classes may carry similar job-number comments; that is probably worth a quick look, but it isn't part of this edit. No new test is needed, because behaviour is unchanged. The existing weapon tests should simply still compile and pass as before.